The object-data classes in the interpreter use cryptic parameter and field names. Examples are a constructor argument `s` that is really a type name, a `FieldPointerData` argument `obj` that is actually the fields array, and an `ElementPointerData` field called `objectA` that holds the array. This makes the runtime object model harder to read and maintain than it should be. I want these names to say what they hold. Behaviour, public members and call sites must stay exactly as they are.

Right now `ReferenceTypeObjectData` and `ClassObjectData` take a string named `s`. It is passed straight to `TypeTable.GetType` on the current compiler, so it is plainly a type name, and the doc comment above says so too. `FieldPointerData` takes an `ObjectData[]` called `obj` and stores it in `fields`. `ElementPointerData` keeps its `ArrayObjectData` in a private field `objectA`, which the `Array` property returns. None of these names helps a reader, and `objectA` looks like a leftover placeholder.

The fix is a pure rename. I'll call the string parameters `typeName`, and `ClassObjectData` has to forward `typeName` to its base constructor. In `FieldPointerData` I'll name the parameter `fields` to match the field it fills. That makes the assignment ambiguous, so it needs `this.fields = fields`, or it would quietly assign the parameter to itself. That is the one real pitfall here. I thought about a different parameter name to avoid the shadowing, but matching the field name is the usual convention.

For `ElementPointerData` I'll rename the private field to `array`. It has to change everywhere: both constructors, the `Array` getter, and probably other uses further down the class, which still need a look. Since it is private and the public `Array` property keeps its name, nothing outside the class changes. Parameter renames can break callers that use named arguments, so I should check for those, but probably there are none. No new behaviour comes in, so existing tests passing unchanged is enough. If anything, a check that `FieldPointerData` still reads and writes the array it was given would guard the `this.` assignment.